The test helper that writes the monitor settings file returns that file's path, but callers probably never use it. The helper should only write the file and point IsilonRestConfig at it, with its comment matching, so the helper's contract stays honest and minimal.

WriteSettings in the test helpers builds IsilonMonitor.xml inside the given folder, writes the config, email and filer fragments into it, sets IsilonRestConfig.FilenameAppConfig to that path, and then also returns the path. The returned value duplicates what the config already holds, so the return looks like leftover surface, and I infer callers ignore it. I'm changing the method to return void and rewording the summary comment so it no longer promises a returned path.

Keeping the return "just in case" is the alternative, but callers that need the path can read IsilonRestConfig.FilenameAppConfig or combine the folder with the file name. Before making the change I still need to search the test project for any caller that assigns or uses the result; each such site would fail to compile and needs rewriting. The file content and the FilenameAppConfig assignment stay exactly as they are, so existing tests should pass unchanged once they build.